The code that resolves a relative link against the current directory is hard to follow because its variable names are misleading. The array named after the catalog path actually holds the link's segments, the one named after the link holds the current directory's parts, and "Curent" is misspelled. I want names that match what each variable holds, with resolution behaving exactly as it does now.

The block splits Link on '/' and the current directory on '\\'. It counts the ".." segments in the link and keeps that many fewer trailing directory parts. It then appends the link segments from index _PointsCount onward, each followed by a backslash, and trims the final backslash with Substring. The logic is fine to read, but the names are swapped: _CurentCatalogPath is the link split and _LinkPath is the directory split. Anyone checking the loop bounds against the comment has to untangle that first. I'll use _CurrentPath, _LinkParts and _CurrentPathParts. The same kind of naming cleanup is happening in the neighbouring files.

This is a rename only. Every use in both loops and the ".." check has to move to the new name, and no comparison or bound changes. The count includes any ".." segment, not only the leading ones the comment describes. The rename doesn't touch that, and it deserves its own look. A test should pin the commented example: from C:\a\b, "../docs/x.xls" resolves to C:\a\docs\x.xls. A link with no ".." should simply be appended to the current directory.